Three loops over the bin directories returned by DBAccess in the TmsnetPlugin namespace name their loop variable `BinDirs`. That name is plural and PascalCase, yet it holds one directory string at a time. Readers can mistake it for the list itself or for a property. The three loops are the duplicate-count sum, the duplicate reset and the kit-file lookup. The loop variable should carry a clear singular local-variable name, and behaviour must stay exactly as it is.

There are three foreach loops. Each walks `lBinDir`, a list of bin-directory strings. The first sums `DBAccess.GetDoublon` across the directories, but only when `lBinDir.Count > 1`. The second calls `DBAccess.ResetDoublon` on each non-empty directory, then calls `PanierToRecolt`. The third passes each directory to `GetDataDir` to build a root, then checks whether `<root>\<pot>\<pot>-KIT-<kit>.dnc` exists. All three call the iteration variable `BinDirs`. It is plural and cased like a member, which clashes with the singular string it holds and with `lBinDir`, the real collection. I plan to rename it to `binDir`, which is camelCase like the other locals such as `kitPath`, `root` and `potCommun`.

This is a pure rename inside each loop scope, so nothing outside these loops is affected. I need to check that no `binDir` identifier already exists in these methods to avoid shadowing, and that every use inside each body is renamed so nothing still refers to the old name. The first loop calls `GetDoublon` twice for each directory whose count is non-zero. I will leave that as it is, because changing it would alter database access and goes beyond a naming fix. No new test is needed. Compiling, plus the existing duplicate-count, reset and kit-lookup paths behaving the same, confirms the change.